Sending a report by e-mail from the report view can fail on the fetch or export, and today any exception escapes the command handler unreported. It should instead be logged and shown to the user as an error dialog, so the failure is visible and not silent or crashing.

In the e-mail branch of the command handler, the code awaits _reportController.GetPerticular with the model's Id, builds the export file list and checks the path. Nothing wraps that sequence. If the fetch or the export throws, the exception leaves an async handler. That probably means it goes unobserved or takes the app down, and the user never learns why the e-mail did not go out. The existing "file path does not exist" information dialog only covers the case where no exception is raised.

I'll put a try around the whole sequence, from the fetch through the missing-path dialog, and stop before the break. The catch logs through SyneNix.Logger.LogException with a message naming the e-mail path. It then awaits _messageService.Show with ex.Message under the DOWNLOAD_ERROR title, using an OK button and the error image. Catching per call would split the flow and repeat the same handling. One outer catch keeps it simple, and the normal path stays as it is. A test should make the controller throw and check that the error is logged and the error dialog is shown, not propagated.